Two failure paths have no tests. If the configuration folder is missing when a setting changes, the save fails. We need proof that the next successful save still writes that earlier change along with the new one, rather than losing it. If an LBAND firmware upgrade fails because the card cannot be reached, the upgrade should report completion and then stop trying to connect to the card. Leftover connection attempts could reach a card that comes back later. Both behaviours need regression tests so a future change cannot quietly break them.

The test class already covers configuration and firmware through the shared temp folder. `LD6Paths.MMIConfigPath` points at `folder.MMI`, and `FirmwareMgr` is exercised through its events. Nothing yet covers a failed save or a failed upgrade. For the configuration case, I point `MMIConfigPath` at a subfolder that does not exist yet. I set one thermal control value, set point 6 to 17, and that save should fail. Then I create the folder and set point 4 to 18. Reading `ConfigurationDB.CurrentSnapshot.getThermalControl()` must give both values. That pins down that the pending change survives the failed write. It does not rule out that only the in-memory database holds it. The path goes back to `folder.MMI` in a finally block so later tests are not affected. Whether `CurrentSnapshot` reflects the file on disk or memory still needs a look. The assertion is only meaningful if it reads what was actually persisted.

For the LBAND case, I want a port where nothing is listening. I bind a `TcpListener` to port 0 on loopback, read the port it was given and stop it. An empty temp file serves as the image. `UpgradeFileTransmitter` then transmits to that port, and I wait up to 10000 ms for `UpgradeCompleted`. After that I open a listener on the same port and give it a short moment. `Pending()` must be false, meaning nothing still tries to connect after the upgrade is reported finished. I also assert that `TransmitFile` returned true and that completion fired. A hang and a silent failure are then not mistaken for success.

The weak points are timing and the port. Another process could take the freed port between the probe and the card listener. That is unlikely on loopback, and a test this direct is worth the risk. The sleeps, 200 ms before listening and 500 ms after, only bound how long a stray retry has to show up. So this test can miss a slow retry but should not fail falsely. The finally block stops the listener and deletes the temp image.